Deleting documents from a saved session and then cancelling the deletion should leave the session as it was: no longer lent to anyone. Today, if several documents are deleted, or the session also holds a document that was closed in its tab, bringing them back together can leave the session marked as lent, or release more than was taken. The session's lent state must stay balanced.

Right now ExcludeDocument calls session.Lend() on every deleted document, and IncludeDocuments calls session.Release() once when the documents come back, however many there are. Delete three documents, cancel, and two lends are still open, so IsLended stays true. The reverse also goes wrong: a document closed in its tab is excluded without any lend, so the unconditional Release when it is brought back releases something that was never taken by this path. I want one lend per session for the whole time it has deletions pending. The first exclusion takes it and later exclusions reuse it. IncludeDocuments then disposes that one lend, and only if it exists.

I'll keep the IDisposable that Lend returns in a per-session dictionary on the service, instead of calling Release. Counting exclusions and releasing each one would still fail the closed-in-tab case, because that exclusion has no matching lend. Once the lend is removed from the dictionary, a second round of delete and cancel starts clean. The test will open three documents, back them up, close one in its tab, start a new current session, and delete every file of the old session. After cancelling, it checks that all three files are back and IsLended is false. It then deletes and restores one more file and checks IsLended is still false.